The shared UI control classes that still carry the "Casio" prefix (image, label, shape view and view constants, among others) are being renamed across the app to its own naming. This guide card, which builds the watch image, the pop-up base, its caption and description labels and the connect pointer, still refers to the old names, so it will stop compiling once the controls are renamed. It needs to use the renamed controls and look and behave exactly as it does now, so the guide screen and its UI automation ids keep working.

Right now the card builds mWatchImage and mPopConnectPointer as CasioImage, mPopBase as a CasioShapeView, and mPopCaption, mPopDescription and mPopAlterDescription as CasioLabel. The watch layout code also places the watch vertically by subtracting CasioViewConstants.STATUS_BAR_HEIGHT from a point at 20% of the parent height. The private field declarations at the bottom use the same Casio types. All of these are moving to the Dordario-prefixed versions: DordarioImage, DordarioLabel, DordarioShapeView and DordarioViewConstants. The sibling guide card and the popups are moving the same way, including DordarioSeparator, DordarioImageButton and DordarioPopupBase.

The reason is purely naming. The controls themselves do not change, so every use in this file just has to point at the new type. I could put using-aliases at the top of the file that map the old names onto the new ones. That would shrink the edit, but it keeps the old prefix in use, and the other files are switching outright. So I'll rename directly at each construction site and field declaration, and also at the one static constant reference.

Not everything here carries the new prefix. CasioTheme, returned by App.Model.AppTheme(), and CasioAnimatableImage, used for mPopLine, are not part of this round. I'll leave them alone, but it still needs a look that both still exist under those names after the rename elsewhere, or the file won't build for a different reason. mPopBase is declared as Xamarin.Forms.View, so only its construction changes, not its field type.

What must stay identical is everything set on the controls. That covers the Source image names ("qx_vq6_guide_watch_min", "cmn_figure_attention_connect"), WidthRequest, the shape view's translucent white background and teal colour, the label texts, and the AutomationIds ATLabel_PopText1, ATLabel_PopDescription1 and ATLabel_PopAlterDescription1. Each object initializer keeps its property names, which only works if the renamed classes expose the same properties. The GuideControlState registrations take the same instances, so animation and visibility handling should be unaffected. The status bar height constant should probably keep its value under the new class, otherwise the watch rectangle moves.

For verification, the project has to compile with no remaining reference to the renamed Casio types in this file. Beyond that, a layout check should pin down that the watch rectangle computed from the parent size is the same as before. A UI automation run should still find the three pop-up labels by their AutomationIds, and the guide card should show the same watch image, pop-up frame and connect pointer.